The UnloadTip routine for the multi-arm workhead is hard to follow because its locals have meaningless names. The result of each motion or gripper step sits in a single letter, "b". The background history insert is held in a variable called "response", though it is a task, not a reply. The arm lookup index is "i". Anyone reading the failure paths has to trace each one to work out what it means. I want the method readable, with names that say what each value is, and with exactly the same behaviour: same checks, alarms, ordering, cancellation and logging. Sibling routines are getting the same tidy-up at the same time.

UnloadTip runs a fixed sequence. It looks up the arm's axis set and starts a background History.Instance.Bad_Insert_NoThrow write. It lifts the Z heads to SafeZ and parks the scan axis. On some paths it moves the gripper and full-tray Z. Then it drives the gantry to OffsetX/OffsetY, lowers the heads, drops tips, raises them back to SafeZ and checks that the tips are gone. After every step it stores the returned bool in "b", and except after the gripper object check it returns early with a specific AlarmInfo if the step failed. The finally block cancels the token and waits on "response", swallowing any exception. The arm index is "i", computed as the ArmIds position plus one and then checked against ArmNum. None of these names tells a reader what the value means. "response" even suggests a result object, not a task to cancel and wait on.

The need is readability only. "b" becomes "stepOk", because it always holds whether the last hardware step succeeded. "response" becomes "historyTask", because it is the history write started in the background. "i" becomes "armIndex". I am leaving the rest of the method alone. That includes isExist, lstNoTip, axisSet, and the mixed "this." prefixes. Changing those would widen the change without helping much. The sibling routines get parallel names at the same time ("stepOk" in the other UnloadTip and the tip routine, "resultTitle" for the localized prefix, "monitorTask"), so the vocabulary stays the same across the engine.

I could go further and merge the repeated "assign, test, set alarm, return" blocks into a helper. I am choosing not to. Each block has its own alarm getter and its own interrupt check afterwards. Restructuring would risk changing the order of those calls. A rename cannot, so it keeps the review trivial.

Some edge cases need care even for a rename. The condition "stepOk & isExist" keeps the non-short-circuit "&". Both operands are already evaluated by then, so the result is identical, and the comment describing it stays accurate. The tip check still fails on "!stepOk || !isExist". The arm lookup must keep the "+ 1" offset, index AxisSetList with the same value, and keep the null and "> ArmNum" guard in that order. The StartNew lambda captures currentHXLab, not the task variable, so renaming the task changes nothing there. The finally block must still null-check before Wait. axisNames stays lazily evaluated, and the comments that depend on Positions order still hold.

I also need to check that the new names do not clash with anything already in scope in this method, such as a field or another local called stepOk or armIndex. A clash would either fail to compile or silently shadow a field. The FindIndex lambda parameter "t" is unaffected. Comments that mention "b" or "response" by name need updating, though the ones I know of describe behaviour rather than variable names.

The compiled logic should be identical, so tests should pin behaviour rather than names. Useful cases are these. An unknown arm id yields the ArmIDError alarm. The first ArmIds entry resolves to AxisSetList[1]. A failed SafeZ lift reports the ZSafePos alarm and still cancels and awaits the history task. A failed tip check produces the BoX1DropTipFail3 message listing lstNoTip. Each result should look the same before and after the rename.